Two bugs in the MySQL role/user data adapter. FillSchema fails instead of returning the data set's tables. Also, filling users-in-role data only takes the role and user names on the first call, so every later call reuses stale values. Both should work correctly on every call.

FillSchema allocates an array sized to dataSet.Tables.Count and then calls CopyTo with that count as the starting index. Unless the collection is empty, that start index leaves no room, so the copy throws instead of filling the array. Copying from index 0 is the fix. It fills the array exactly, and an empty data set still yields an empty array.

In the parameter setup, GetFillParameters is called lazily when fillDataParameters is null. The assignments of roleName and userName sit inside that same null check, so they run only on the first call. Every later call keeps the old values. I'm moving the two assignments after the null check so they run every time, and keeping the lazy creation as it is. A test should make two Fill calls with different role/user names and check that the second query uses the new values. A second test should check that FillSchema returns all tables without throwing.